Saving registry settings breaks wherever WPF isn't available, such as a test runner or a headless tool, even when TALNORIO is installed and no message is ever needed. Saving should work in those environments. The "TALNORIO not installed!" error should still appear as before in the desktop app.

The save routine checks the registry key `r`. When it is null, it shows "TALNORIO not installed!" through `MessageBox.Show` with `MessageBoxButton` and `MessageBoxImage`, then returns. Otherwise it writes the values. The JIT compiles the whole method at once and resolves every type the body references. So those WPF types make the runtime load the WPF assembly on entry, before `r` is even tested. Without WPF, the save fails up front, even on the normal path that never shows the box.

I'll move only the message call into its own small private static method. WPF is then touched only when the key is actually missing. Injecting a notifier or dropping the message would change behaviour for the app, which is more than the problem calls for. I should confirm the JIT doesn't inline the new helper back into the caller. The import/export resource loading has the same issue and gets the same treatment. Other WPF uses on non-UI paths probably need a look too.

A test should save with TALNORIO present in a host without WPF and expect success. In the app, a missing key should still show the same error and write nothing.